The test harness's screen summary looks up the "DeathScreen" object twice in the same expression: once to check that it exists and again to read its text. This is a small cleanup of repeated test-support code. Look it up once and keep the output the same.

In `Game`, the screen description is built as a list of parts. The death-screen part calls `GameObject.Find("DeathScreen")` to test for null and then calls it again to get the `Text` component's text. Each call searches the scene by name, and having two lookups in one expression is noise. The neighbouring entry for "AdScreen" also tests with `!= null`, but it only needs to know the object exists, so one lookup is enough there. I want a single lookup with its result bound to a name. A C# type pattern, `is GameObject death`, fails on null and binds the object in one step. That way I don't have to add a local variable ahead of a long initializer list.

The output is unchanged. When the object exists the part still reads "death screen " followed by the text, and when it doesn't the entry is still null. This is probably filtered out like the other null entries. Tests that check for "death screen Score:0 |" in `Screen` should pass as they do now. The test file is also being tidied with `NextRun` and `DieWithScore1` helpers that make those checks easier to reuse.